The nested element-kind classes in the model, the `Kind` classes nested inside element types, are each defined in a single file. That file also carries a long list of using directives, many of which the file no longer needs. We want these kind definitions opened up so that other source files can add members to the same kind, for example generated or feature-specific parts, without editing the file that owns it. Public API and behaviour must stay as they are. While touching these files, the unused namespace imports should go, so each file declares only what it actually depends on.

In this file the nested `Kind` class derives from `AbstractSerializableInputParameterKind<Kind>` and implements `ICustomObjectKind`. Its documentation says that the descriptor, interface type and reference kind are virtual so that a provider subclass can specialize them, and `Descriptor` returns null in the base. As written, `Kind` is a plain public class. Its whole body has to live in one file, so any extra members for it would mean editing this file.

The change I want is to mark `Kind` as partial. I keep the base type, the interface list, the `public` modifier and the non-sealed inheritance exactly as they are. That matters here: partial parts must agree on modifiers and on the base class, and subclasses rely on the virtual members. Making the class partial does not, on its own, change the compiled type. It only allows other partial parts to exist. The other files in this sweep follow the same pattern, including the sealed kinds such as the constant DB input parameter kind, OnRender's kind and ExecuteScriptAction's kind, where `sealed` is kept and `partial` is added. For nested classes, the enclosing types must already be partial or be made partial. OnRender is already declared `sealed partial`. For this file's outer classes I still need to check that, and the compiler will tell me if it is wrong.

The second part is removing using directives that nothing in the file references any more. I drop namespaces such as the Cmp, Complexity, Expression, Gui, Ide, MiniPropertyGrid, History, Search and TableDiffs namespaces, the PluginAPI Presentation namespace, Validation, and the many BridaNia.MetaModel namespaces, along with BridaNia.StructureKeys. I keep everything still in use, including the `ImportAPIOldKeys` alias. The risk is an extension method or attribute that is resolved only through one of the removed namespaces. Removing it would either break the build or, worse, quietly bind to a different overload. So after pruning I rebuild and check for missing-symbol errors. For anything ambiguous I confirm that resolution is unchanged rather than trusting the IDE's "unused" hint.

No behaviour should change, so the tests are about stability. The solution compiles. Kind registration and serialization produce the same output as before, for example the same tag names and property ordering. A provider subclass of this `Kind` can still override `Descriptor` and the other virtual members. A small check that adds a second partial part, or reflects over the type to confirm it is still public, non-sealed and has the same base, would pin that down.